The login controls in ZalneRia.LoginControl keep their event subscribers in static delegate fields with one-letter names: `u` for `labelLogin`, `v` for `labelNext`, and `s` for `picBoxOk` in the sibling control. The add/remove accessors use equally cryptic locals such as `l`, `lu`, `lv`, `p` and `ps`. Anyone reading a click handler or the post-login success path has to trace back to learn what `u(sender, e)` actually fires. The backing fields and accessor locals should get descriptive names. Nothing else should change: the public event names, subscription behaviour, and when each event is raised all stay the same.

Each control declares a public delegate type, a private static field holding the combined handlers, and a public static event with hand-written accessors. The accessors loop on `Interlocked.CompareExchange`. They read the current delegate, combine or remove the new value, and retry if another thread swapped the field in between. `lblLogin_Click` raises `labelLogin` through `u` after a null check. In `pbNext_Click`, `v` is raised once the parsed result has `issuccess` equal to "1" and `FormUserLogin.userid` has been set. In the other control, `s` is raised after the username, role and score are stored. The logic is fine. The problem is only that `u`, `v`, `s` and the accessor temporaries say nothing about their purpose.

I'll name each field after its event: `labelLoginHandler`, `labelNextHandler`, `picBoxOkHandler`. Inside every accessor the temporaries become `current` and `updated`, which describes their roles in the compare-exchange loop. An alternative the code suggests is collapsing all of this into field-like events, since the compiler generates the same lock-free add/remove. That would change the declaration shape, though, and the null checks at the raise sites would then test the events instead of the fields. Keeping this a pure rename keeps the review trivial. I also leave the public event names `labelLogin`, `labelNext` and `picBoxOk` untouched, because subscribers elsewhere probably depend on them.

The fields are private, so the only references are inside each class. That means the accessors, `lblLogin_Click`, the `issuccess` branch in `pbNext_Click`, and the success branch after `pbOK_Click` processing. I need to catch every one of them. A missed reference fails to compile rather than misbehaving, and nothing outside the classes should need to change. The raise sites keep their read-then-invoke pattern on the static field. I'm not touching that here, so its behaviour stays exactly as it is today.

There are no edge cases beyond making sure `Delegate.Remove` still receives `current` and the compare-exchange still compares against `current`. A test only has to pin behaviour down. Subscribing to each event and triggering the click, or the success path for the `labelNext` and `picBoxOk` branches, should invoke the handler exactly once. After unsubscribing, the same trigger should invoke nothing.